Several signal-processing methods use throwaway local names such as `nnn`, `a`, `b` and `notSystem`. These names hide what the values hold and make the frame-building and trimming code hard to review. The locals should be renamed to describe their contents, with behaviour left exactly as it is.

In the frame builder, `nnn` is first set to the same `HardwareClockView` that goes into `_signal.ComparableFrameIdentifier`. It is then replaced locally by a `SystemNmeaViewByTalkerId` when a talker is selected for the base signal, and each entry of `defaultSignal` is passed through its `Identifier` to get a comparer. Renaming it `identifier` says what it is used for. The chained assignment stays as it is, so the property still keeps the hardware clock view, which the comment already warns about. Only the local is reassigned.

The other two spots change in the same pass. `a`/`b` in the trimming processor become `start`/`stop`, and `notSystem` becomes `systemView`, since it is constructed as a `SystemNmeaView`. I am deliberately not fixing the null `defaultSignal` enumeration here. That is a separate behaviour change, and this work is rename-only. Existing tests should pass unchanged. The log text "Recording-frames  start:...stop: ..." must stay identical.